The admin approval test on the time-off history page only covers a one-day request from an employee who has a supervisor. We want coverage for two more cases. One is a multi-day request that spans the filtered day and is not just on it. The other is an employee with no supervisor. The approved request should then show up in the admin's approved time-off list, so this path can't regress silently.

Today the test submits a request for sam from Start to Start, filters HistoricalTimeOffs.aspx as admin, and clicks RiBtnApprove. It then only checks that the stored status equals Approved. That misses two cases. A request from Start minus one day to Start plus one day overlaps the filtered day rather than sitting on it, which exercises the date-range matching in the history filter. An employee whose reporting_to is empty probably takes a different branch in approval or in listing.

To reach the second case, I'll blank sam's reporting_to with a direct database.Execute rather than creating a new employee. That reuses the existing sign-in and the Submit, Process and Filter helpers. I'll restore the value from the previously loaded sam.ReportingTo in a finally block so other tests sharing this database aren't affected. The check on the status column alone isn't enough, so I'll also filter ListTimeOff.aspx by the Approved status and assert the page links to "Id=" plus the request id. The related report and holiday tests get the same treatment of around-the-day ranges and extra paths. If Process or Filter fails, the finally block still restores the supervisor.